The Maine corporation estimated-payments window has no end-to-end test covering the main flow a user follows. Someone opens a 1120 return, adds a voucher, enters bank routing and account details, picks the account type and a withdrawal date, types an amount and saves. A test should check that the amount is stored in the return and that the saved voucher is listed when the window is reopened, so regressions in saving or reloading get caught.

Earlier UI tests in this class already drive forms through Program.CreateWindow and find controls by name with Find<T>. One of them checks that txtAccountNumber holds "12345678" after some action. Nothing exercises the NorraNor1120ES window, which is the estimates page for a corporation return. I want a test that goes through the real button path rather than calling save logic directly, because the risk is in the wiring between the controls, cmdAdd and cmdSave, the stored field, and the grid that reloads it.

The test creates a return from the ME1120SAMPLE template, shows the form and pumps messages so the handlers are attached. It clicks cmdAdd and fills in routing, account, account type and the three date combos by index. It then enters 2500 in txtAmountPay and clicks cmdSave. The combo indices are arbitrary valid choices. They only need to form a date the form accepts, which I should confirm against how the combos are populated. After disposing the form, I read me_1120es_pay_elrevan from the me_1120es table through Stored. I compare only the part before the decimal point, since the value is probably persisted with cents and the exact formatting isn't what this test is about.

Last, I reopen the window on the same return and assert that the first cell of the first row in dgvME1120ES is "Voucher1". That pins down both that the save was durable and that the grid names the first voucher as expected. This test needs no production changes.